The local array that forces the music setting on is called `allOn`, which suggests every setting is switched on. Only index 0 (music) is forced to true, while indexes 1 to 4 keep their current values. The variable needs a name that says this, so readers don't misread it. Behaviour must stay exactly the same.

The code builds a new bool array with five entries. The first is hard-coded to true. The next four are copied from `GlobalGameManager.instance.GetSettingsData().settings[1]` through `[4]`. The array is then passed back through `SetSettingsData`, and `isMusicOn` is read from index 0. The name `allOn` claims every flag becomes true, which isn't so. Someone skimming could assume the other settings are overwritten. The comment above the array already describes the real behaviour, so the name contradicts its own comment. I'm renaming it to `musicOnSettings`, which matches what the code does: music forced on, everything else kept.

This is a pure rename. The array contents, the requirement of at least five entries, and the call to `SetSettingsData` all stay the same. The variable is local, so no other code depends on the name. I considered also caching `GetSettingsData()` once instead of calling it four times. I'm leaving that out so the change stays a rename with no behaviour change. No new test is needed. Any existing check should still show index 0 set to true and indexes 1 to 4 unchanged afterwards.